The StrokedFont class keeps the parsed form of its text in a private field named `m_array`. That name says nothing about what the field holds. It is actually one entry per character, each entry an index into the digit glyph images, or -1 for a character with no glyph. Anyone reading the text-setting switch or the layout loop in the draw code has to work this out from context. Please give the field a name that states its purpose. Rendering behaviour must not change at all: same glyphs, same positions, same handling of unsupported characters.

Right now, when the text changes, StrokedFont allocates `m_array` with one slot per character of the new text. A switch then fills each slot. The characters '0' through '9' map to 0 through 9, '-' maps to 10, '+' maps to 11, and anything else maps to -1. In the drawing code, if `m_array` is not null, each slot gets a rect. Its x position is centred in `m_rect` using the array length, `m_currentRect.width` and `m_digitOffset * Screen.width`. Each slot with a non-negative value then draws `m_digits[m_array[i]]`. So the field really is a list of indices into `m_digits`, and its generic name hides that.

I'm going with `m_digitIndices`. It pairs directly with `m_digits`, and that makes expressions like `m_digits[m_digitIndices[i]]` read naturally. I thought about a name like `m_glyphIndices`, since '-' and '+' are not digits. But `m_digits` already holds those two symbols at slots 10 and 11, so matching the existing naming is more consistent than introducing a second vocabulary. I'll also leave the long switch alone rather than replacing it with arithmetic on the character code. Restructuring it is a separate change, and keeping this one a pure rename makes it easy to check.

The change itself is mechanical. I need to update the declaration, the allocation in the text setter, every case of the switch including the default that writes -1, the null check, the loop bound, both uses of the length in the centring formula, the `>= 0` guard, and the indexing into `m_digits`. The field is private, so no other class can reference it. I'll still search the project for `m_array` in case something reaches it by reflection or serialization, because a rename would silently break that. Once the edit is done, no occurrence of the old name should remain in this file, or it won't compile.

This change adds no new behaviour, so any test should show that nothing changed. Setting text such as "-12+" should still produce indices 10, 1, 2 and 11. An unsupported character should still be stored as -1 and skipped when drawing. Positions should still be centred using the full text length, including skipped characters. Drawing before any text has been set should still do nothing, because of the null check.